The compare-block editing dialog has fallen out of step with the shared enumerations it uses. The help-topic identifiers and the timer/counter data-item subtypes now go by different names, so the dialog needs updating to match. It should keep detecting integer timer/counters the same way and keep opening the correct help topic from both the help button and F1.

Today `IsIntegerTimerCounter` returns true when an operand's `DiType` is `DITypes.diTimerDI` and its `DiSubType` is either `diReadOnly` or `diProgram`. Both help handlers, `DlgEditCompare_HelpButtonClicked` and `DlgEditCompare_HelpRequested`, look up `HelpID.EditBlockCompareExp`. The sibling dialogs are being moved to `Dialog_`-prefixed help IDs such as `Dialog_MoveBlock` and `Dialog_NoteBlock`, and `DITypes` members are being renamed. So this dialog probably needs the same treatment to keep compiling against the shared types. The help ID to use here is `HelpID.Dialog_CompareBlock`. In the subtype test, `diReadOnly` becomes `DISubTypes.Counter_OLD`, and `diProgram` stays as it is.

The main risk is meaning, not spelling. Changing a name alone would be harmless. But if `Counter_OLD` is not the same underlying subtype that `diReadOnly` was, the check for which timer/counter operands count as integers changes without any warning. That value still needs a look before I rely on it. I keep the shape of the condition so operands of other `DiType` values are unaffected. A test should confirm that timer operands with each of the two accepted subtypes are recognised and all others are not. It should also confirm that both help paths open the compare-block topic.